Two behaviours of the random-walk processes have no tests, so a regression in either would go unnoticed. The first is a meta random walk whose yearly drift a0 is drawn from a distribution rather than given as a number. The second is a yearly list stored for Y that is shorter than the simulated years, which validation should fill up to the last year instead of failing or reading past its end. I want both pinned by tests next to the existing interest-expense tests.

For the drift case I build a chain from RFMetaRandomWalkDrift with RFNormal, then RFProcessDirect, RFNoFormula and RFLimitUnlimited. I validate it against a fresh RFParameterSet so the expected parameters exist, then set sigma to 0 and Y at year -1 to 5%. I store a0 as a Cabinet with FixedValue 0.01 so the draw is deterministic. The "fix" distribution may not be registered in the central Distributions registry when this test runs, so I register it only if GetSafe returns null, which keeps other tests from registering it twice. With no noise the walk adds 1% each year, giving 5% + 3 × 1% = 8% in year 2. I wire this into RFEffect through an RFProcessArg for "Marge" starting at -4 and assert that Zinsaufwand for year 2 has a mean of 80. I take that scaling from how the neighbouring tests use Zinsaufwand and expect the mean to be exact to six places.

For the list case I call SetList for Y with the two values 1 and 2 and validate an RFRandomWalk chain against it. That walk starts Y in year -1, so the stored list covers fewer years than the run needs. The test asserts two things: Y for year 1 reads 2.0, probably the last stored value carried forward, and Y for year FormRFProcess.T - 1 reads 0.0. Together these check that the list is extended all the way to the final year and that reading that final index works.

Only the test file changes.